Three test classes that exercise power-ups (ball, paddle and weapon) each carry a private helper that loads a power-up prefab from Resources, instantiates it and triggers it on a paddle. The three copies are nearly identical but differ in which path prefix they assume. The goal is one shared way to pick up a power-up by its path under PowerUps. Tests then read the same everywhere, and future power-up tests stop copying the helper again.

Right now BallPowerUpTests, PaddlePowerUpTests and WeaponTests each define a private static Pick. All three call Stage.Trigger on an instantiated Resources.Load<GameObject> and pass paddle.gameObject. They differ only in the prefix. The ball tests prepend just "PowerUps/" and pass "Normal/..." or "Super/..." themselves. The paddle tests hard-code "PowerUps/Normal/" and the weapon tests hard-code "PowerUps/Super/". So the same call means different things depending on the file, and a ball test that needs both folders can't reuse the paddle helper.

I'll put a single protected static PickUp(path, paddle) on EngineTest, since every one of these classes already derives from it and it already hosts shared helpers like TheBall. It takes the path relative to "PowerUps/". That is the most general form, and it is the one the ball tests already use. A per-folder helper, or an enum for Normal/Super, would just bring back the split. Inside EngineTest I'll write UnityEngine.Object.Instantiate in full, because that file probably can't rely on the same unqualified Object that the test files resolve.

The ball test file only needs to drop its Pick and rename its calls, because its paths already include the folder. The paddle tests need "Normal/" added to each name, including the concatenation inside the foreach loop. The weapon tests need "Super/" added. No behaviour should change. The existing assertions on scale, speed, effects, lives and achievements act as the check that every path still resolves to the same prefab as before.